The UI helper class stops compiling because the name `Inline` is now ambiguous between the WPF document type and another type that a namespace import brings in. The helpers that build clickable filename links and admin-run links must resolve to the WPF inline type again so the project builds.

`NewCallToExplorerForFilename` returns an `Inline`. `NewAdminRunOfFilename` returns a `List<Inline>` made of a `Run` and a hyperlink. Both mean the WPF `System.Windows.Documents.Inline`, which is the only thing that can sit in a `Paragraph`. The bare name probably no longer resolves uniquely because another namespace imported in this file now also defines an `Inline`, or because one was added alongside other changes. That would be a CS0104 ambiguity. I still need to check which using directive brings in the clash.

I could add a using alias for `Inline`, or drop the conflicting import. Removing the import might break other references in the file that need it. An alias would also work, but fully qualifying the three spots is explicit and affects only these signatures and the list construction. Callers that add these results to `Paragraph.Inlines` should keep compiling, because the element type does not change. A build is the real check here. A small test could also confirm that `NewAdminRunOfFilename` still returns two inlines: the run and the link.